Custom pricing functions currently receive a parameter object that carries nothing, so a function cannot see the price modifiers or the price book it runs for. Conditions and values already receive that information. The function parameter should carry the same price modifiers and price book ID. Condition and value parameters should also be usable wherever a function parameter is expected, so all three kinds of pricing rule share one shape.

Today CustomPricingConditionParam is the class that holds the data. Its constructor takes a PriceModContainer and a price book ID and stores them in PriceMods and PriceBookID. CustomPricingValueParam inherits from it. CustomPricingFunctionParam is an empty class with no members, so a function gets nothing useful. One option is to make the function parameter inherit the condition parameter, but that reads backwards: a function is not a kind of condition. Copying the properties into the function class would duplicate the storage. Instead I move the constructor, the properties and the summary up into CustomPricingFunctionParam. CustomPricingConditionParam then becomes a thin subclass that passes both arguments to MyBase.New. The value parameter keeps its existing base, so the chain runs value, then condition, then function.

The empty class had an implicit parameterless constructor, and now its only constructor takes two arguments. Any place that creates it with no arguments will stop compiling and needs the real modifiers and book ID passed in; I still need to find those call sites. Code that tests TypeOf against the function parameter, or overloads that take both the function and condition types, will now also match condition and value parameters, so those need a look as well. A test should build each of the three parameter types from the same modifiers and book ID, read back both values through a CustomPricingFunctionParam reference, and confirm that a value parameter is still a condition parameter.